The About/info window shows the product name and version as a bare label with no frame, so it looks unfinished next to the other dialogs. It should show a bevelled, outset border around that text and still close on click or Esc. Separately, the tests should confirm that the system manager detects read-only game files and clears that flag across the game folder.

Right now `Informer` adds `lblInfo` straight to its own `Controls`, so `Info_OpensTheInformerWhichEscCloses` reads the text from `info.Controls(0)`. I'm wrapping the label in a docked `i68BevelBox` with padding and an outset slate-gray border. That makes the box the form's only direct child and the label the box's first child, so the test has to read `info.Controls(0).Controls(0).Text`. The box now covers the whole client area, so clicks land on it rather than the form. That means `Informer_Click` also has to handle `boxInfo.Click`, or clicking the frame around the text would no longer close the window. Esc should keep working through `OnKeyDown`, because `KeyPreview` is still on.

For `SystemManager`, the current test checks only the OS version string and the recursive file listing, which returns 4 files. I'm extending it, and renaming it to match, so that it marks `data2.big` read-only and checks that `IsReadOnly` reports it. It then checks that `ChangeAttributes(game)` returns True and that the flag is gone afterwards. Clearing the flag inside the test probably also stops a read-only fixture file from getting in the way of deleting the temporary game folder later.